Several small methods build a value, store it in a local, and return that local on the next line. An example is the `Then` composition on `PlaneMatrix`. The extra temporaries add noise. The returns should be written directly, with no change in behaviour, so the code reads cleanly and consistently.

In `PlaneMatrix.Then`, a `with` expression builds a copy of the struct with a new `Top` matrix and puts it in a local `r`. The method then returns `r` right away. Nothing reads `r` or changes it in between, so the variable tells the reader nothing. It is the same pattern being cleaned up in the other spots of this pass, such as `IsPickClick`, `KeyedTurn` and `Sanitized`. Returning the `with` expression directly says the same thing in fewer lines.

This has no effect on behaviour. `PlaneMatrix` is a readonly record struct, so the copy holds the same values either way. The compiler probably produces the same code too. The six sums that make up the new `Top` stay exactly as they are, and `W` and `Keep` carry over untouched. No callers need changing. The existing tests for `Then` should still pass, and I would leave the arithmetic alone so any test of the composed matrix checks the same numbers.